The entrance scene sets up each placeholder character (sound cue plus a looping wave animation) with its own copy of the setup code, apart from the setup used after the async role swap. The copies can drift apart. Placeholder and swapped-in characters should always get identical cue and animation setup.

Right now the entrance setup binds cue 100001 to role1 and role2, finds the Animation in each role's children, plays "wave" plus the wave number, and sets WrapMode.Loop. This is written out twice, once per role. The comment says updateRole later applies the same binding to the replacement instances, so the same steps probably exist a third time or in a helper. Any change to the cue id or the loop mode would have to be made in every copy, and a missed copy would make a placeholder behave differently from its swapped-in replacement.

I'll route both placeholder roles through bindRole with the role and its wave number, which is probably the routine updateRole already uses. I still need to check that it does exactly these steps: same cue id, play, and loop mode. I also need to see how it handles a role with no Animation child, which the inline code does not guard against either. The wave alternation between the two calls, and the wave1 and wave2 assignments, stay as they are. A test should check that each role gets cue 100001 and a looping wave clip, that the opponent's wave differs from the first role's, and that the result matches after a role swap.